The device-authorization dispatch in this window no longer matches the current device-type and result-code names used across the project. It refers to the old names for the DK, S7 and building-elevator devices and for the success result code, so it does not build. It needs to use the current names, with the same behaviour: each device type goes to its own authorizer, and success and error counts stay accurate.

For each controller, the code picks the first IdentityGUID and switches on its TypeID. The DK case gets dkParamsInfo and a DKAuthorize, the S7 case gets s7ParamsInfo and an S7Authorize, and the building elevator case gets bLParamsInfo and a BLAuthorize. After each batch it adds records whose ResultCode equals the success value to SuccessCount, and adds all other records to ErrorCount. The ObjectType and YKTResultCode members it names (YKT_Dev, S7_Dev, BL_Dev, Success) probably no longer exist under those names. Other windows are being moved to DK402, S7, BHCommDevice and OK in the same way, so I follow the same mapping here rather than adding aliases or casting raw values.

I only replace names. The mapping from device type to params and authorizer stays the same, and so does the rule that each returned record counts once, either as a success or as an error, summed across batches and controllers. I still need to check what happens when a TypeID matches none of the cases. A test should check that each of DK402, S7 and BHCommDevice picks the right authorizer and params. It should also check that mixed batches add up correctly to SuccessCount and ErrorCount when compared against YKTResultCode.OK.